Under Mono, the message editor's property grid shows wrong values for message fields, and edits to them fail or go to the wrong object. The grid hands field descriptors the message header rather than the message part. Field reads and writes in the message editor should behave on Mono as they do on .NET.

The type descriptor already answers GetPropertyOwner by returning info.MessagePart for field descriptors. On .NET the grid asks that question for each descriptor. Mono's property grid asks only once, with the first descriptor. That first descriptor is a header one, and the grid then passes its owner, the header or the descriptor itself, to every top-level descriptor. So the field descriptor's GetValue and SetValue get a component that is not the message part. I could try to reorder the descriptors or special-case Mono in the grid. Normalising the component inside the descriptor is simpler and doesn't depend on how the grid behaves.

I'll add a static helper on MessageTypeDescriptor. It maps a MessageTypeDescriptor, or the exact MessageHeader instance (checked with ReferenceEquals), to info.MessagePart. Any other component, null included, passes through unchanged. The field descriptor's GetValue and SetValue call it before they do the list-index handling. List elements must keep their list component, and they still do because only those two kinds of input are remapped. A test should cover both: with the header passed as the component, reads and writes hit the message part, and list-element access is unaffected.